The clan tests keep their fake social server as a private class inside the clan test, so nothing else can use it. I now need a test for asking the clan for a real-time match and getting a clan mate's acceptance back from the server. That test needs the same fake, and it also has to push server events into the game, which the current fake cannot do because it never emits any. The clan tests and the new match request test should share one fake server that can do both.

Today ClanTests nests a private ServerMessages that implements MessagesService. It records the type of each message passed to Send in Types and answers with a settable Answer delegate. ObserveEvents always returns an empty observable, and the connection methods always report true. Answer starts unset, so JoiningAFullClanIsRefusedAndLeavingDropsThePlayersClan has to set it to return null before doing anything.

The match request test needs two things this fake lacks. It must be reachable from another test class, and it must be able to deliver server events such as "matchRequestAccepted" to whoever subscribed through ObserveEvents. I'll move the fake into its own internal class in the Tests.Social namespace and keep the Types recording and the Answer behaviour exactly as they are. Answer will default to returning null, so the clan test no longer needs its own setup line. For events, I'll keep one Subject<object> per type, created lazily. ObserveEvents casts each value to T, and an Emit(type, body) method pushes a body into that type's subject. Creating the subject lazily means a subscriber can exist before any Emit, or an Emit can happen before anyone subscribes, and both reach the same subject. An emit with no subscriber is simply dropped, as a real event stream would do. The cast fails at runtime if a test emits the wrong body type, which is acceptable in a test double.

ClanTests then loses its nested class and the Connection and WebSocket usings, and it switches its field to the shared fake. The match request test should check three things. Asking with no clan fails with InvalidOperationException and sends nothing. Asking once in a clan sends only "createMatchRequest". Of two acceptances emitted, only the one accepted by "mate" reaches the subject, with ClanId "c1".